The main window's everyday actions have no tests: converting a typed snippet, inserting a file from disk, converting code pasted from the clipboard, and saving the converted output. Each one opens a modal message box or file dialog, so a test that calls the handler just hangs. I want tests that drive these actions end to end under Mono and check what the user sees: the free edition's notice text, the source and output panes, and the saved file. That way regressions in these common paths get caught instead of slipping through.

The test class already builds a `MainWindow` through `Window()`, reaches private members with `Field<T>` and invokes private handlers with `Call`. The existing tests cover menus and samples, which show no modal UI. `cmdConvertSnippet_Click`, `cmdInsertFile_Click`, `mnuSourceConvertFromClipboard_Click` and `cmdSaveSnippet_Click` are different. Each ends in a `MessageBox` or a file dialog. Calling one from a test starts a nested modal loop that nothing ever closes.

One option is to put the dialogs behind an interface in the window and swap in a fake for tests. That means changing production code just for testability, and I'd like these tests to exercise the real dialogs. So I'll keep the window as it is and answer the dialogs from inside the test. A WinForms `Timer` fires on the UI thread, so its ticks keep running inside the modal loop. On each tick it scans `Application.OpenForms` for a visible form whose type name matches, stops itself and then acts on that form. Under Mono a message box is a `MessageBoxForm` and a file dialog is a `DialogForm`. Matching by type name avoids any compile-time dependency on Mono's internal types. The timer keeps polling until the form appears, so the interval is not only a starting delay but also the gap between every poll.

For message boxes I want the text, not just a dismissal. That lets each test assert it equals `Notices.LimitsAltered()`. Mono keeps that text in a private `msgbox_text` field, which I read by reflection before closing the box. File dialogs need an actual answer. I'll set the editable `ComboBox` (the filename box, as opposed to the drop-down-list filter) to the path, then click the button labelled "Open" or "Save". Mono's dialog is still listing the folder when it first appears, and pressing the button too early is unreliable. That one gets a 2500 ms wait instead of the default 200.

Ordering matters for insert-file: the file dialog comes first, then the notice. Both timers can be scheduled up front, because each one looks only for its own form type. I'll schedule the file-dialog answer before `Notice` runs the handler. Insert-file also selects index 1 on `tabMain` first. The handler probably acts on whichever pane is current, so this needs a quick check against the window code.

These tests have side effects to contain. Insert and save use `UserPreferences.LastInsertFileDir` and `LastSaveSnippetDir` as the dialog's start folder. I'll point those at a fresh GUID folder under the temp path, then restore the previous values and delete the folder afterwards. The clipboard test writes to the real clipboard with `Clipboard.SetText`. The save test reads the file back only after the window is disposed, so any pending write has finished.

The assertions:
- Snippet conversion shows the free-edition notice and leaves `NewFile` empty.
- Inserting a file shows the notice and puts the file's code into `OriginalFile`.
- Clipboard conversion replaces the "old" text in both panes: the source gets the clipboard code and the output becomes empty.
- Saving writes exactly "int x = 1;" to the chosen path.

The new helpers need `System.IO` for the temp files and `System.Linq` for filtering the open forms and controls.